The updater's folder and file names, such as the "guncelleme" inbox, the state, result and progress JSON files, the backup folder and the progress URL path, are hard-coded as separate literals in several places. These names need to be defined once and shared, so that every component writing or reading them stays in agreement.

Today GuncelleyiciAyarlari builds GuncellemeKlasoru by combining VeriKlasoru with the literal "guncelleme". Uygulayici repeats its own literals: "yedek" for the backups, and "guncelleyici.json", "sonuc.json" and "ilerleme.json". HttpBakimSayfasi compares the request path against the literal "/guncelleme/ilerleme/durum". Other code probably reads or writes the same inbox and files too. If one side renames a file and the other does not, they drift apart without any error. That is why I want these names in a single contract class, GuncelleyiciSozlesmesi, in the XmlAktar.Sozlesme.Guncelleme namespace, and not just as private constants inside the updater.

In this settings file the change is small. I add the using and replace "guncelleme" with GuncelleyiciSozlesmesi.Klasor. Behaviour stays the same only if Klasor is exactly "guncelleme", so I'll check that. Uygulayici and HttpBakimSayfasi switch to the shared names in the same change. The "acilan" literal stays local. A test should pin the constant values, especially Klasor and IlerlemeYolu, so that existing folders on disk keep resolving after upgrade.